The 1.49 data model upgrade batch, like several sibling version batches, imports namespaces it never uses, such as Middleware, ACL, Programmability.Data and Document. That hides its real dependencies and links it to parts of the code it has no reason to touch. Please trim it to the namespaces it actually needs. The upgrade must behave exactly as before.

The batch refreshes localized navigation module names and saves dirty localizations. It then looks up the APP_EntityViewReport row with UUID 7DD35F33-D2C1-49ED-B341-D2C2250E7A49 through dataContext.SelectSingle, passing one QueryParameter named @Rid. It updates that report only when the row exists and a definition named APP_TimeReport can be found. Of its using directives, DaldaVia.Data.Middleware, the ACL namespace, DaldaVia.Programmability.Data and the Document namespace seem to contribute nothing. I want to drop those four and keep the ones the body clearly relies on: Reports, EntityViews, QueryLanguage, Install and Version. The 1.46 and 1.40 batches repeat the same unused imports and the same lookup call, though 1.40 looks up a different UUID, so I am cleaning them the same way.

The lookup is the one call I need to watch. Passing a bare QueryParameter may currently bind to an overload or extension reachable through one of the imports I am removing, probably DaldaVia.Programmability.Data. Instead of keeping that import for a single call, I will pass an explicit array with the one parameter. That should bind to the array-taking SelectSingle on DataContext directly, whichever namespaces are imported. The query text, the parameter name, the UUID and the null check all stay the same. A test should confirm two cases. When the row exists and the APP_TimeReport definition resolves, the report is updated. When either is missing, the batch skips quietly.